Opening "Manage Editor forms" on a project whose editor form definition has no target entity fails: building the list row dereferences the missing entity. The manager should open anyway and show "[None]" for such a row, matching how the manager forms' list behaves.

Today the generated editor-form list builds each row from the name, the title and then foo.Attr_Entity.Attr_Name. A definition with no entity set therefore throws while the list is filled, so the manager window for editor forms never comes up. The manager forms' list already shows "[None]" in this case. I'll use a null check in the same place with the same placeholder, so both lists behave alike. I won't require every definition to carry an entity, because the user can create one loose and pick its target later.

To test it, I'll extend the GUI test that opens all five managers. After the user module is removed, it adds an EntityEditorFormEntity named "Loose" with no entity. Then it checks that the managers still open in order and that the editor-forms list, the third MDI child, has an item whose text is "Loose" and whose third column is "[None]". That column position comes from the name, title, entity order.